The faction list popup's code is hard to follow because its local variables have generic, type-derived names. In initUI the background, the header bar, the header text and the inner panel are called uISprite, uISprite2, uILabel and uISprite3. In the method that loads a page of leagues, the collected entries sit in a variable named list. Anyone adjusting the layout or the paging logic has to trace each one back to see what it is. The variables should have names that say what they hold, and the popup's layout, depths, text and paging behaviour must not change at all.

In FactionListPopup.initUI, the code builds four decorative elements on this.content. The first is a "defaultBaseboard2" sprite sized 920 by 475. The second is a "titleBg4" strip sized 845 by 36 at depth 2. The third is a label showing LanUtil.getValue(110267) at depth 3. The fourth is a "defaultBaseboard6" panel sized 885 by 409 at depth 2. Their names, uISprite through uISprite3 and uILabel, only repeat the type. I'll rename them for their roles: board for the outer baseboard, headerBg for the title strip, headerLabel for the title text, and innerBoard for the inner panel. In the paging handler, list collects every entry of data.league_set. On page 1 it goes to lstFaction.setListData, and on later pages to addNewData. Calling it leagues makes that flow easy to read.

I'm keeping this to pure renames. No variable escapes its method, and none of the element references are stored on the instance. So the names have no effect outside their own scope, and no other file has to change. I'm deliberately not pulling the magic positions and sizes into constants or moving the header creation into a helper. That would be a wider change, and it would make it harder to confirm that nothing visual moved. Every call argument and every depth assignment stays exactly as it is.

The edge cases are the same as before. When currentPageIndex is 1, setListData is called and dragable is driven by totalPage > 1. Otherwise addNewData appends, and refresh runs in both cases. There is nothing new to unit test. A quick manual check is enough: open the popup, confirm the header text and panels render at the same places and depths, and page through more than one page to confirm that leagues still append and dragging still enables. The build must also compile cleanly, which catches any rename I miss.